The marketplace calculator gives wrong trade results because its rate tables hold the wrong numbers, and the comment next to them labels the entries with creature names, so nobody can tell what each value means. I want the rates to match a single market's real trade values, and the gold paid for a common resource to rise with markets owned (1 to 9).

Right now `mk_Rates` holds small values like 20, 10 and 5, and its comment maps the slots to Vampire, Swordsman, Cyclops King and so on. Those names are probably just the labels `Mk_Calc_results` uses per slot, not what the numbers mean, so the table reads like creature data. `mk_RateSource25` falls from 25 toward 4 as markets go from 1 to 9. That looks like a divisor, but the gold you get for a common resource should climb with markets owned. I'll replace both with real one-market figures. `mk_Rates` becomes gold to buy a common or rare, resource-for-resource ratios, gold for selling a rare (the 50% rule), and rare-for-common or rare-for-rare. `mk_RateSource25` becomes 25, 37, 50 … 125 gold per common sold (the 25% rule).

Slot 2 (common sold for gold) is probably never read, because the sell-common mode likely reads `mk_RateSource25` instead. I still need to check that, and I'm setting slot 2 to 25 so it agrees with one market.

I'm rewriting the comment so the slot meanings are explicit. I also need to confirm how `Mk_Calc_results` scales these values by `mk_Owned`, since its old arithmetic was built around the old magnitudes.

A test should check the common-sale value at one and at nine markets, plus one buy and one rare trade at a single market.